The workflow host tests cover only the feature path: activation, the list settings link to the workflow settings, and the designer. Nothing checks that Workflow Boost's time-event timer job works when it runs under the host. I want a test farm that also defines that job next to its backing list. It should hold one event that is already due and one that is not. The test should run the job the way an operator would, with the host's run-job command. Afterwards only the due event should be ended through the served AJAX handler, and the later one should be left alone.

The test class today builds a farm XML with one web application, a site that lists the Workflow Boost feature and one user, and a web that holds a single list with a Title field. The existing fact drives the host through the list settings page to the workflow settings and then the designer. It asserts on the rendered designer markup. The timer side of the product is never exercised. So a regression in how the host loads, schedules or runs a job definition, or in how the job reaches each web's AJAX handler, would go unnoticed.

To cover that, the farm needs a JobDefinitions element under the web application. It declares a JobDefinition named ElriFenTimeEventGeneratorJob, whose Type is the nested TimerCenter+TimeEventGeneratorJob in the ElriFen assembly. Whether the host reads LockType and Schedule strictly still needs a look. I give it ContentDatabase and "every 1 minutes between 0 and 59" so the definition is well formed. The job works against a hidden list of the same name, so the web gets a second list at Lists/ElriFenTimeEventGeneratorJob. It has BaseTemplate 100, Hidden TRUE, NextId 3, and fields Title, SubscribeDate (text) and DueDate (DateTime). The field names are what the job probably queries, which I should confirm against the job's CAML.

The data should make the outcome unambiguous. Item 1 has a DueDate one day in the past and item 2 one that is thirty days ahead. Both are computed from DateTime.UtcNow and written in the yyyy-MM-ddTHH:mm:ssZ form, so the test never goes stale and the boundary is far from the run time. The job should end only the due one.

I run the job through the host binary rather than calling the job class in-process. The task is about the host's run-job path and the AJAX handler being served, and an in-process call would skip both. The test starts mono with Host.exe from host/bin/Debug under RunningHost.RepositoryRoot. It passes host.FarmPath, "run-job" and the job name, redirects both streams and sets MONO_IOMAP=all, as the host likely needs for path casing. It reads stdout and then stderr before WaitForExit, then asserts exit code 0 with the combined output as the message, so a failure explains itself. Reading stdout fully before stderr could block if stderr fills its pipe. With the host's small output I accept that.

Then I check the result through the same running host that serves the pages. A request for DispForm.aspx?ID=1 should fail. HttpWebRequest turns the error status into a WebException, so I catch it with Assert.Throws. I read the body from its Response and expect "Item does not exist", which is probably the host's text for a missing item, and I should confirm it. DispForm for ID=2 should still render and contain "Later". This pins down that the job deletes only due events and that it does so against the live farm the host serves, not a private copy.

The test needs System.Diagnostics, System.IO and System.Net imports. The class summary should say the farm now carries the timer job, and that running it through run-job has each web's AJAX handler end the due events. No other file should need changing if the host already supports job definitions and run-job. If the farm file is shared across tests, the job mutating it is a concern. The existing test does not touch the hidden list, so order should not matter.